Starting the simulation has several rough edges. If the train file setting is empty, or the file exists but cannot be read, the start is not reliably stopped with a clear error before the simulation is set up. A quick second click on start can get through the "already running" guard. Stepping is allowed while a full run is going, so one core can be stepped from two threads. A failing step blocks every later step, and an error inside the running loop does not end the run. The start and stepping should fail cleanly and refuse overlapping runs.

Today InicializeceSimulace checks two things before it creates any core: that the infrastructure view is not empty, and that the train file exists. The train list itself is read much later, when parametrySpusteni is filled, by calling NacistVlaky. So a file that exists but is malformed makes the exception surface after asj and dsj may already have been replaced. That breaks what the comment at the top of the method promises. The existence check also builds a FileInfo straight from Settings.Default.SouborSVlaky, and an empty setting should be caught there with the same "Neexistuje nebo neni přiřazen" message.

My fix is to read the trains early. I add a String.IsNullOrEmpty guard in front of the FileInfo check. Then I call NacistVlaky inside a try/catch before any core is built. On failure it shows "Soubor s vlaky nelze načíst: " with the exception message and returns false. The result is kept in a local and later given to parametrySpusteni.SeznamVlaku, so the file is read only once. The other option was to leave the late read and wrap it there, but by then the old cores could already be gone. Reading up front keeps the "all checks before cores" rule in one place, and I update that comment from "Both" to "All".

The double-start race comes from beziAnimace being set only at the top of PustitDSJ, on the worker thread. A second click on the UI thread before that thread runs still sees false. I set the flag in ZapnoutSimulaci, after ZpustitAnimaci and before the thread starts. That way the check and the set both happen on the UI thread. I leave the set in PustitDSJ alone because it is harmless, but I fix its comment so it no longer describes the race. ZapnoutJedenKrok must also refuse while beziAnimace is true, not only while beziKrokAnimace is. Otherwise one dsj is stepped from the loop thread and the step thread at once.

For errors in the loop, PustitDSJ catches an exception, shows it, and loops again on !dsj.Konec. A step that keeps throwing then shows one message box after another. I call dsj.Stop() in the catch so the run ends and falls through to the normal end-of-run code. I assume Stop makes Konec true, and that is worth a look in the core. In the single-step method, beziKrokAnimace is set true at the start and only reset on the success path. One exception therefore locks out stepping for good. I reset it in the catch and rewrite the comment above it, which describes the current lock-out.

Edge cases: an empty setting must not reach FileInfo. A bad file must leave the earlier asj and dsj in place. After a failed step the next click must still be able to step. After a loop failure, beziAnimace should probably return to false through the existing end-of-run code, and I should confirm that.

Tests should pin that an empty or unreadable train file returns false from initialisation with the cores unchanged. Two quick start calls must give exactly one worker thread. Stepping during a run must be ignored. A throwing step must leave stepping available afterward. An exception in the loop must end the run once rather than repeating.